In the troop selection code of TroopsManager, the units found around the selection area sit in a local with the generic name `list`. The surrounding code uses prefixed, descriptive names. Give this local a name that says what it holds, so the selection logic reads clearly. Behaviour must not change.

When the camera position is locked, the code calls `m_selectionArea.GetUnitsAround( 10.0f )` and stores the result in a local called `list`. If the tapped unit is not an `ENEMY_HERO`, it loops over that collection and calls `AddSelectedUnity` for every entry whose `GetUnityTeam()` is `TEAM_1`. The name `list` says nothing about the contents and clashes with the convention used elsewhere, where members and locals carry type prefixes such as `m_vMembers` and `m_p…`. So I'll rename it to `vUnitsAround`, with the `v` prefix for a collection, matching how the neighbouring code names things.

This is purely a rename. The radius, the hero branch, the loop bounds and the team check all stay as they are. The local is only used in this block, so I need to update each reference in the loop's count, indexer and argument and nothing else. A build is enough to confirm it. No new test is needed beyond checking that area selection still picks only `TEAM_1` units near a non-hero target.